The chat wrapper leaks unmanaged memory. Every login, online-state query, text message, shake, file send and file receive copies its string arguments into unmanaged ANSI buffers and never frees them, so a long-running client keeps growing. Each wrapper should release its buffers once the native call returns. Separately, the console sample loops forever: when its input ends it keeps trying to send nothing. It should exit cleanly at end of input, so the integration test can close its stdin and see the process finish within the test's timeout instead of killing it.

Right now every public method in the manager calls Marshal.StringToHGlobalAnsi inline as an argument to the ChatAPI P/Invoke. The pointer is never kept, so nothing can free it. The comment on the login path even says so. LoginToChatServer, IniUserInfosForOnlineState, SendMsg, SendQuiver, SendFile and RecvFile all leak one to three buffers per call. A chatty client sending a line at a time leaks on every message.

The fix is to hold each pointer in a local, make the native call, then call Marshal.FreeHGlobal on each pointer. That is only correct if the native side copies the strings during the call and does not keep the raw pointers for later. For login I'm going on the understanding that it copies the id, and I'll update the comment to say so. SendFile and RecvFile worry me more, because their results come back later through OnSendFilePercentCallBack, OnRecvFilePercentCallBack and OnRecvFileEndCallBack. If the native code stashes local_path or file_id and reads it from a worker thread, freeing early would be a use-after-free. I still need to check the native implementation for each of these before relying on it.

I considered changing the ChatAPI declarations to take string with an LPStr marshaling attribute, letting the marshaler allocate and free. That touches the interop declarations, and the IntPtr signatures may be shared elsewhere. Explicit locals keep the change inside these wrappers and make the lifetime obvious. I'm not wrapping the calls in try/finally. I'm keeping the straight-line form, so if a P/Invoke call throws, the buffers are not freed.

Null arguments are the main edge case. StringToHGlobalAnsi(null) returns IntPtr.Zero, and FreeHGlobal on IntPtr.Zero does nothing, so nulls don't break the cleanup. The ANSI code-page limitation noted on SendMsg is untouched.

That null case leads to the sample console program. Its loop reads a line with Console.ReadLine and sends it, forever. When stdin closes, ReadLine returns null every time, and the loop spins calling SendMsg with a null content. I'll break out of the loop when the read returns null and reword its summary from "endless loop" to "until the input ends".

The integration test currently just kills the console in its finally block. It should close the console's StandardInput after the receive-failure checks and assert that WaitForExit(10000) returns true. That pins down that the program ends on end of input rather than hanging. The finally block should kill the process only if HasExited is false, so cleanup still works when the assertion fails. The existing send and receive expectations in that test should check whether the wrappers still deliver their strings correctly now that the buffers are freed after each call.